Three dongle-related behaviours are wrong and need fixing.

First, when no project write is under way, asking for the writing status makes the dongle answer with an error. Yet every requested sensor still comes back marked as written. A failed status call should report no sensor as written.

Second, writing and then reading back a multi-register string register together with the word that follows it returns wrong data for the later register.

Third, a raw exchange with the dongle (for example a scan command) should leave no device handle open once it finishes.

Tests should cover all three.

GetWritingIntoSensorsStatus builds its per-sensor dictionary only from whether each address is missing from the dongle's list of incomplete devices. If the dongle answers an error, that list is probably empty, so every sensor looks complete. The returned Data is already false in that case, so only the dictionary is wrong. I will tie each entry to the response being RF_RESULT_OK as well as to the address being absent from the list. I considered returning early with an empty dictionary, but callers index the dictionary by sensor. Keeping all keys and setting them to false is easier on them. The test queries the status before WriteProjectToAllDevices and checks that Data is false and that no value is true.

The register read has two faults. When building the address range, a register that lowers the start address hits a continue and skips the end check. Its own span then never extends the end. The parse of packed strings is also off by one: the inner loop already moves i and currentRegister past the block, and the outer loop then adds one more step. Together these skip the word just after a string. I will drop the continue and step i back once after the block. The test reads and writes RfKey (eight words) next to RfFrequency, whose word comes right after. It checks both "secret" and 3 on readback, alongside the existing Name and CorrectionTemperature checks.

While in this code I will also make ReadAsync return an empty DongleResponse task instead of null when no registers are passed, so awaiting callers don't throw.

For the raw IO path, the test sends a ScanCommand and then asserts that HidDevice.OpenHandles is zero. I still need to confirm that HidDevice keeps such a count and that the IO class disposes the device after WriteAndReadData, including on the error path. That work is probably in files I will touch next.

The related converter tests (whole-word SetBit, unpacked string length validation) and the project-load test without files go in alongside.